The project no longer builds here: the lookup of a recipient's organization entity still uses the old two-argument form of AssociationHelper.Entity, whose signature now takes an extra argument. Also, a comment in correspondent registration names a "Skip" mode that no longer matches the code's Sender option.

When resolving a recipient, the code checks that rfe.EDSContact, its Contact and its Organization are all non-null. It then fetches an ORGANIZ_CL_Entity by the organization's UID through AssociationHelper.Entity, passing null as the second argument. That helper now takes a third parameter, so this call has to supply it. I pass null there as well. That probably keeps the old lookup behaviour, though I still need to check what the new parameter means and whether null is the neutral default. If it isn't, other callers that were updated the same way would show which value to use. Beyond this, the `if (org != null)` fallback and GetContact stay as they are.

Separately, the comment in RegisterDocumentCorrespondent says "With Skip". The branch below it actually tests CorrespondentUse.Sender, which uses the passport header's sender as the correspondent. I'll correct the comment so it names Sender.

A test should confirm that the organization resolves by UID exactly as it did before.